The repositioning logic picks its tween by casting the raw integers 4 and 5 to DEStweenNames. This silently breaks if that enum is ever reordered or extended. It should select the left and right tweens by name, keeping the same left, left, right rhythm.

Each time the tween from GetTween() is not running, the reposition code increments repositionCount. It then chooses 5 when the count is divisible by 3 and 4 otherwise, casts that to DEStweenNames, and passes it to SetSelect before SetStart. The comment already admits the casts have to match the enum values. The meaning of 4 and 5 is not even in that comment: they are the left and right moves. The code is correct only as long as the enum's numbering stays put. Nothing would warn if an entry were inserted ahead of them.

I plan to type the local as DEStweenNames and pick DEStweenNames.right or DEStweenNames.left directly. That drops the cast, and the comment can describe directions rather than numbers. First I need to confirm that left and right really are 4 and 5 today, so the behaviour does not change. The modulo pattern and the IsRunning guard stay as they are. Counts 1, 2 and 3 still give left, left, right. A test should drive three repositions and check that left, left, right are selected in that order.